The connect code in SocketCommunication names its wait result isTimeout, but the value is true when the connect finished in time. That makes the check read backwards. The receive path also copies BufferSize into a local for no reason. Both should read plainly, with no change in behaviour.

In the connect method, the value from result.AsyncWaitHandle.WaitOne(_timeout) goes into a bool named isTimeout. The comment above it already says WaitOne returns true when the attempt finished within _timeout ms. So the check that logs the failure and closes the socket reads "if not timeout, fail", which is the opposite of what happens. Renaming the bool to completed makes the branch match both the comment and what the code does. I am not flipping the condition. That would change behaviour, and the logic is right; only the name is wrong. In the receive method, a local const just repeats BufferSize, so I'll build the ArraySegment from BufferSize directly.

Both edits are local to the method, so nothing outside them needs to change. The same cleanup is happening in SslWrapper, where the opaque parameter b becomes handle. Since behaviour stays the same, existing tests should be enough. A connect-timeout test would probably still be worth having to pin down that the socket gets closed when the wait runs out.